The Aim script keeps its reference to the player's controller in a field called playerCtrl2. The "2" suffix is confusing, because the class has no other controller reference. Rename it to a clear name without changing how aiming or facing-direction mirroring behaves.

The Aim behaviour caches the PlayerControllerScript from transform.root in Awake and stores it in playerCtrl2. Later it reads facingRight from that field to decide whether the crosshair's horizontal offset goes to the player's right or is mirrored to the left. It is the only controller reference the class holds. The "2" suffix hints at a second instance or an older duplicate, which makes readers look for something that isn't there. I'm renaming it to playerCtrl.

The field is private by default and has no serialization attribute. Its value comes from GetComponent rather than the inspector, so renaming it should not lose any serialized data in scenes or prefabs. I need to update the declaration, the assignment in Awake, and the facingRight check. I also want to search the rest of the class for any other uses of the old name. The behaviour stays exactly the same, so there is no new logic to test beyond a compile and a quick check that the crosshair still flips sides when the player turns.